Several names in the device-communication code are misspelled or say nothing about what they hold, which makes the code harder to read and search. The dialog field that reports whether the user accepted is spelled "acctepted". The local holding the decimal exponent read from the A341/A350 registers is called e_latte. The decimal-places factor is "mutltip". The read-request string is called unconverted_value_register, and a looked-up register is just "ta". I want these given clear, correctly spelled names across the project, with no change in behaviour.

Right now the live-value code reads a raw flow value, a full-scale value and a decimal exponent register: A1 on the A341 and 14 on the A350. It divides both values by 10 raised to that exponent before calling setLiveBar in l/min. The exponent sits in a local called e_latte, and nothing about that name says what it holds. The custom flow meter dialogs, CustomFMAdder and CustomFM, expose a public boolean spelled acctepted. Callers set it false, show the dialog, and branch on it afterwards. Elsewhere I have mutltip for the decimal-places multiplier, unconverted_value_register for the EOT/"11"/address/ENQ read request, and ta for the register found by category and description. None of these names is wrong in behaviour, only misleading or misspelled.

I'll rename them to exponent, accepted, multip, query and found. The locals are easy because each is scoped to one method. The accepted rename is the one that reaches across files. It is a public member, so the declaration in CustomFMAdder and CustomFM has to change together with every place that reads or writes it. That includes this file and the two CustomFM call sites that set it false before ShowDialog and test it afterward. I'll search the whole project for "acctepted" so that no use is missed, including any inside the dialog classes that set it on OK. Leaving an alias under the old spelling would only keep the typo alive, so I'll do a clean rename.

Nothing in the arithmetic or the protocol changes. The exponent is still applied to both value and full scale, the multiplier still starts at 1, and the query string is built the same way. A clean build is the main check. After that, I'll confirm that accepting the custom flow meter dialog still applies the values and that closing it any other way still counts as cancelled.